Saving and loading data display files leaves files open when something goes wrong. If reading or writing the XML or compressed binary form throws partway, the file handle is not released, so the same file can't be overwritten, deleted or reopened until much later. The binary loader also builds whatever type a file names, even though these files should only ever hold this library's own data display types. Files should always be released on both success and failure, and a binary file naming any other type should fail to load.

Today `ReadXml`, `WriteXml`, `WriteBinary` and `LoadBinary` each open an `XmlTextReader`, `StreamWriter`, or a `FileStream` wrapped in a `GZipStream`. They call the serializer and only then call `Close` by hand. If `Deserialize` or `Serialize` throws, those `Close` calls never run, and the handle stays held until finalization. That is the lingering lock. I'll wrap each stream in `using`. For the paired streams I'll nest the statements so the `GZipStream` is disposed before the `FileStream`. This matters most in `WriteBinary`, because disposing the compression stream writes out its remaining compressed data, and that has to happen before the file closes. Returning straight from inside a `using` is fine, since disposal still runs. The `DtdProcessing.Prohibit` and null `XmlResolver` settings on the XML reader stay as they are.

For `LoadBinary`, the `BinaryFormatter` has no `Binder`, so it resolves any type a file names. I'll give it a `SerializationBinder`, `DataFileBinder`, that looks the type up in this library's assembly. It accepts the type only if its namespace is the library's own, and otherwise throws `SerializationException`. I prefer this to a hand-kept list of allowed types, because that list would break every time a new data class is added to the namespace. Arrays of numbers don't go through the binder. Because the lookup ignores the assembly name passed in, files written by an older build still bind. One thing still needs a look: whether `DataDisplayData` or `XyDataDisplayData` hold any field typed outside this namespace, such as a framework type. If they do, those files would now be rejected, and the check would have to allow that type too.

The same changes go to the `XyDataDisplayData` load and save methods. Other loaders in the project probably need the same review. Tests should cover three things. A binary file and an XML file written and then loaded give back equal data. A compressed file naming a type from elsewhere fails with `SerializationException`. After a failed load or save, the file can immediately be deleted or overwritten.